The level setup script still talks to the event manager through the old flat list of message IDs. Meanwhile the timer, achievement and experience code is moving to per-system event groups: level result, cutscene, character and general game events. As long as both naming schemes exist, a level result, cutscene close or character-finished signal can be raised under one ID and listened for under another. When that happens, levels do not finish or unload correctly. The level setup should send and receive exactly the same events as the rest of the game, with no change in behaviour or ordering.

Right now LevelSetup casts members of a single Messages enum to int for every EM call. On start it triggers LevelPlayed, LevelStart (passing LoadManager.CurrentLevel), UpdateGameModeState, OnShowScore and LevelLoaded. After that it subscribes to InitUI, OnLevelResult, OnGameModeChanged, OnCutsceneClose, CharacterFinished, EngineerWin, TutorialComplete and OnObjectDestroy. OnDestroy triggers LevelUnloaded and unsubscribes the result and cutscene handlers. OnLevelResult walks the characters to the finish and then triggers CharacterFinished. StartClickToContinueScreen triggers OnTuorialStart. Because the event manager keys on the integer, two differently named enums only meet if their values happen to line up. That is the fragile part.

The rest of the gameplay code is being moved onto grouped enums, and the systems I'm touching alongside this file show it. The timer, achievements and experience all listen for LevelResultEventTypes.LevelResult. Achievements listen for EventTypes.StartLevel, and experience listens for EventTypes.LevelLoaded. Game mode changes arrive as EventTypes.GameModeChanged. For LevelSetup to stay wired to them, it has to use the same enums. A translation layer or duplicated numeric values in Messages would be the other route, but that keeps two sources of truth and repeats the mismatch risk the grouping is meant to remove. So I switch every reference directly. I pull in ElveTro.Gameplay.CharacterSystem for CharacterEventTypes and ElveTro.Gameplay.LevelResultSystem for LevelResultEventTypes. EventTypes and CutsceneEventTypes probably resolve through namespaces already imported, but that needs a compile check.

The mapping is mostly a rename, with a few cases that need care. LevelStart becomes EventTypes.StartLevel, and I drop the LoadManager.CurrentLevel payload. That is deliberate, but I need to confirm that no StartLevel listener reads the data. Achievements subscribe to it with OnStartLevel, and that signature still needs a look. LevelLoaded still carries the current level name, both on the direct trigger and in the InitUI re-trigger. The experience system's handler now takes an object parameter for that listener, which fits. OnShowScore maps to ScoreChanged. EngineerWin maps to EnableDebug, and TutorialComplete maps to LevelRestart, so the handlers EnableDebug and OnLevelRestart stay attached to the events that previously drove them. OnObjectDestroy becomes DisableGameObjectsWithName, which describes what the handler actually does. The misspelled OnTuorialStart becomes TutorialStart. CharacterFinished becomes CharactersFinished, and I update the doc comment on OnLevelResult to match.

Ordering must not change. The comment at the top of the start routine says the start and loaded messages go out before the listeners are added, and InitUI resends LevelLoaded for UI created later. I keep the trigger sequence and the listener sequence exactly as they are. Only the identifiers change. The substring-matching tag handler, the "LVL-01" check, and the gameIsFinished flag are untouched. The OnDestroy unsubscribe calls must use the same new keys as the subscribe calls. Otherwise StopListening would silently miss and leave a dangling handler on reload.

Whoever raises these events elsewhere has to move in the same step: the result screen, the cutscene player, the tutorial flow, the debug trigger and the object-hiding caller. If any of them still raises an old Messages value, the corresponding LevelSetup handler will never fire. I'll search the project for remaining Messages references and check that the old enum is either gone or no longer overlaps the new ones.

A test should load a level and assert the order of events. LevelPlayed, StartLevel, UpdateGameModeState, ScoreChanged and LevelLoaded (with the level name) should fire in that order. Triggering InitUI should produce a second LevelLoaded with the current level. Triggering LevelResultEventTypes.LevelResult should set gameIsFinished and, once the walk completes, raise CharacterEventTypes.CharactersFinished. Closing the level should raise LevelUnloaded and leave no result or cutscene-close handler registered. Starting the click-to-continue screen should raise TutorialStart.